The DVD export test does not follow the path the export view takes when it burns a disc or writes an image. It never starts the preset format model. It also passes the disc name (301) straight to the export model instead of through the disc model's preset format model. So under Mono the test can pass even if that path is broken. The test should start the preset format model and route the disc name through it, as the real export does. That way the test pins down the behaviour users actually get.

At present the test starts only the disc model after applying the "DVD 720x576 25p" preset. In StartDiscExport it calls _model.ExecuteInterpolationCommand twice: once for 303 (burn or image) and once for 301 (the disc name). The comment explains the reason. A started preset format model lays every changed export document out in WPF's controls, which Mono can't do. So the test leaves that model unstarted and imitates how it hands the disc name on. The cost is that the real hand-off through dvd.PresetFormatModel.Interpolation is never exercised.

The point where the model reaches for WPF comes after the work I care about. Initialize has already joined the export model when it gets there. Its reaction to each change of the export document also fails only after the edit has been made. Under Mono the missing WPF assembly probably surfaces as a FileNotFoundException at exactly that point. So I can start PresetFormat.Initialize(null) and assert that it throws FileNotFoundException. I then send 303 through _model.ExecuteInterpolationCommand and 301 through dvd.PresetFormatModel.Interpolation, asserting the same exception for each. Wrapping the calls this way keeps the failure explicit instead of hiding it. I prefer that to stubbing the layout step or keeping the shortcut, because it runs the production path right up to the UI boundary.

The test still has to show that the edits really happened before each throw. If they did not, the export would not succeed. So the rest of the test carries that weight: the export starts, _done is signalled within 20000 ms, and LastExportResult is Success. I also need to update the comments so they describe the new flow and say why the exceptions are expected. I should check that the exception type really is FileNotFoundException in every one of the three calls.